The structural-load code still lives under the old DALSALIO namespaces, and it is still built against the ETABS2015 interop. The product is moving to the ZenviNia namespaces and to the ETABSv1 API. Until the library speaks the current ETABS API, analysis cases cannot be pushed to a current ETABS model.

This file holds the analysis-case data. It imports DALSALIO.IFC and DALSALIO.Structure.StructLists, it declares itself in DALSALIO.Structure.StructLoads, and its updateCOM takes an ETABS2015.cSapModel. The other load classes, the SAP load pattern and the design objectives are being moved to ZenviNia.* and ETABSv1 at the same time. If this file stays behind, its usings point at namespaces that will no longer exist, and the project will no longer build. A looser fix, such as a using alias or a shim type for cSapModel, would leave two API names in the code. A plain rename keeps every updateCOM signature consistent across the load classes.

The body of updateCOM stays as it is. It sends only the name and type. It ignores the result of Add and always returns true, and that is left alone for now. I still need to check the remaining files for any leftover DALSALIO or ETABS2015 references. A test should pin down that a case is created by name in an ETABSv1 model.